The test project declares its own fake licence-server answer inside each test class that needs one, and these copies have started to drift. I want one shared fake that refuses map and remote-terminal access, used by every test that needs it, so the tests agree on what "refused" means.

TerminalSettingsTests has a private SonarServer implementing ISonarServerService that returns false or null for everything, and WithTerminalSetting registers it through DesktopProgram.Use. ImportTests has a near-copy, except that MapAccessGranted is a settable property and GetMapAccess returns it. Each new interface member would have to be added to every copy. I'll put a single RefusingSonarServer class beside TestProgram in the shared test setup file, which means importing Torroza.Models.Models.SonarServer there, and have both classes register it. At the same time, the duplicated private TestProgram subclasses in the other test classes give way to TestProgram.Start().

The risk is in ImportTests. Its copy could report map access as granted, while the shared one always refuses. I still need to check whether any import test sets MapAccessGranted to true. If one does, it needs its own fake. A fake that can be switched would go against the point of a refusing server. The terminal-settings fake's behaviour stays exactly the same, so those tests should pass unchanged. The real check is that the whole suite still compiles and passes with the fakes merged into one.